In the MBOX converter wizard, the drop-down next to "localize folder names" does not pick a text encoding. It picks the language for the standard folder names (inbox, sent, drafts and so on). The code still calls it the encoding combo, and it stores the choice in a field called `currentStep`. Anyone reading or testing the form is misled about what the control and the field hold. The names should say what they do: choosing the folder-name language. Nothing should change for the user. Layout, items, enabling rules and the localized names produced should all behave exactly as they do now.

Right now the form builds a `ComboBox` field named `encodingCombo`. It sits at 462,104 with nine items from the string table and starts disabled. `LocalizeFolderNamesCheckBox` enables it through `ToggleEncodingCombo`, which copies the checkbox's `Checked` state into `Enabled`. Its `SelectedIndexChanged` goes to `CaptureEncodingIndex`. The chosen value ends up in a private int called `currentStep`, which `LoadStandardFolderNames` branches on. Values 1 to 8 pick a language's set of names, and anything else leaves the caller's names untouched. Nothing about this is an encoding or a step, so both names point readers the wrong way.

I'll rename the combo to `folderLanguageCombo`. Its two handlers become `ToggleFolderLanguageCombo` and `CaptureFolderLanguage`, and the backing field becomes `folderLanguageIndex`. One option is to leave the identifiers alone and add comments, but the misleading names would still show up at every use site and in the tests that look the control up. Another is to also change the control's `Name` property. That comes from `StringTable.GetString(9804)`, which I don't want to touch, so `Name`, `DisplayMember`, the font, the items, location, size and `TabIndex` 199 all stay exactly as they are. This is purely an identifier rename.

Inside the designer part of the form, the rename has to cover the instantiation and the `uiPanel.Controls.Add` call. It also covers the property block, its heading comment, the two event hookups and the private field declaration at the bottom. The handler names in the hookups must match the method names in the code-behind, or the build breaks. So `ToggleEncodingCombo` gets renamed there too, and its body switches to `folderLanguageCombo.Enabled = LocalizeFolderNamesCheckBox.Checked`. The capture handler should assign into `folderLanguageIndex`, and I need to confirm nothing else still reads or writes `currentStep` under its old meaning.

Other code touches the combo and needs the same rename. In the format-change logic, every format except index 0 hides and disables both the checkbox and the combo. The two branches that show them again enable the combo only when the checkbox is still checked. The reset path sets `SelectedIndex` to 0 and hides and disables both controls. In `LoadStandardFolderNames`, the `currentStep` comparisons become `folderLanguageIndex`. The doc comment changes from "step" wording to "language" wording, because it currently describes a step outside 1 to 8 when it really means a language index.

The edge cases I care about are the ones the rename could quietly break. Index 0 must still mean "keep the names as they are". Only branch 1 sets the third line, so later languages keep the caller's third line, and that must not shift. The combo must stay disabled until the checkbox is checked, including when the box was left checked under an earlier format. Since no logic changes, these should hold as long as every reference is caught. A missed reference in designer code fails the build, which is a useful check.

The Exchange tests fetch the control with `Get<ComboBox>("encodingCombo")`, so those string lookups must become `"folderLanguageCombo"`. I still need to check whether `Get` resolves by field name or by the control's `Name`, to be sure the new string finds it. The test that walks indexes 0 to 8 through `GetLocalizedFolderName` is what pins behavior. Index 0 must return the name unchanged, and each other language must keep producing the same localized names as before. The two upload tests that set index 1, with and without flattening, should still produce the same folder layout.